GroupSetup in the V1_0R16 setup history cannot handle partly filled setups. Equals throws when ReadingSetup, ThicknessSettings, GroupPositions or FormationSetup is null on the instance being compared, or when CScanSources is null on either side. Clone throws when CScanSources is null. Clone also hands back the same ReadingSetup, ThicknessSettings and GroupPositions objects, so editing the copy changes the original. Two setups that both leave these members unset should compare equal, and a clone should be independent of its source. The same fix is needed across the other setup versions.

Today Equals compares the nested setups by calling ReadingSetup.Equals, ThicknessSettings.Equals, GroupPositions.Equals and FormationSetup.Equals on this instance. A null on this side throws, and a null on the other side only gives false if the nested type copes with it. CScanSources goes through SequenceEqual, which throws if either list is null. Clone builds a new list and loops over CScanSources with no null check. It then copies ReadingSetup, ThicknessSettings and GroupPositions by reference, so the "clone" shares mutable state with its source. The existing comments even state the non-null requirements as preconditions. That is the real cause: a loaded or half-built setup that leaves members unset is routine, and comparing or copying it should not blow up.

For the nested objects I'll use the static two-argument Equals. Inside the class, that resolves to object.Equals(a, b). It treats two nulls as a match and one null as unequal. Otherwise it defers to the nested type's virtual Equals(object). That keeps the comparison semantics the nested types already define, probably including the DoublePrecision tolerance in FormationSetup. I still need to confirm each of those types overrides Equals(object) and not only a typed overload. A list has no such helper, so for CScanSources I write it out: reference equality covers two nulls and the same list, then both must be non-null before SequenceEqual runs. An extension helper is an alternative, but an inline expression matches the other version files, which get the identical treatment.

In Clone, a null CScanSources stays null rather than becoming an empty list. That way Equals still reports the clone equal to its source. The loop runs over an empty sequence when the list is null, and System.Linq is already in use for SequenceEqual. ReadingSetup, ThicknessSettings and GroupPositions become null-conditional Clone calls. That assumes each of those types exposes a Clone method, which I need to check. The doc comments need rewording to drop the old non-null preconditions. GetHashCode, if it touches these members, probably needs a look too.

Tests should pin down the following:
- Two setups with all five members null compare equal.
- A null on exactly one side compares unequal, in both directions, without throwing.
- Equal non-null lists and nested setups still match.
- Cloning with a null CScanSources yields a null list.
- Mutating the clone's ReadingSetup, ThicknessSettings or GroupPositions leaves the original untouched.
- A clone equals its source.